Area loading does not bring in treasure placements. The area's GIT data can hold a list of treasures, but when an area is loaded that list is skipped and the area's `Treasures` collection stays empty, even though the area object has one. As a result, treasure areas placed by the builder disappear in the toolset after the area is reopened. Treasures should load from the GIT alongside the other instance types.

The area loader builds three parallel arrays: `cols` for the target instance collections, `fieldNames` for the GIT list labels, and `instTypes` for the class to instantiate. Each position ties a collection to its label and type. The arrays cover items, creatures, doors, stores, placeables, triggers, encounters, sounds, waypoints, static cameras, environment objects, trees, lights and placed effects. `this.Treasures` is not in any of them, so no treasure list is ever read into it.

The fix is a new entry at the same index in all three arrays. I put it right after placeables, before triggers, so the other types keep their relative order. The GIT label is "TreasureGer List". It follows the same odd spelling as "TrigGer List"; why it is spelled that way is unclear, so the exact string must be checked against real files. For the instance class I use `NWN2TriggerInstance`. Treasure regions are probably trigger-shaped volumes, but whether a dedicated treasure instance type exists and should be used instead still needs a look. The riskiest part is keeping the arrays aligned. If an entry is added to one array and not the others, every later type is shifted by one, and triggers, sounds and the rest would load into the wrong collections.

The save path probably has a matching list of collections and labels. I need to check it so treasures are written back and not lost on the next save. A test should load a GIT that contains both a treasure list and a trigger list. It should assert that `Treasures` gets the treasure entries, that `Triggers` still gets only the triggers, and that the later collections such as placed effects are unaffected.